Throughout the forms, database connections are configured from a mix of app-context members: ConnectionString, ConnectionArgs, CommandText, and cryptic names like fqt. The same goes for the current user and time, which come from UserAccount, WorkDate and fqn. Because these sources can drift apart, some screens may connect with different settings than others. Every form that opens a MySQL connection should use the single per-user connection setting, so connection behavior is consistent and there is one place to reason about it.

In this MainForm partial, the confirm handler, HandleSaveClick and RunQueryInBackground each build a ConnectionManager for the Orders job mode. Each then hands manager.MySqlClient to ProcessTransformWith together with aj.AppContext.ConnectionString, and after that calls QueryCheckSourceFirst. Other forms do the same job with different members: ConnectionArgs, CommandText, or unclearly named ones like fqt. So the string a connection is built from depends on which screen opened it. The fix I'm choosing is to point all three call sites at aj.AppContext.UserConnectionArgs, the value the rest of the codebase is moving to. I'm not adding a local helper that wraps ConnectionManager creation. That would be a wider refactor, and it wouldn't remove the mismatch across files anyway.

Only the argument changes. The order of calls, the Orders job mode, and the confirmation-dialog gating all stay as they are. ProcessTransformWith probably accepts whatever type UserConnectionArgs is, but I should check its signature before relying on that. The sibling forms need the matching switch through their ApplyItem, ProcessItem, RunCommand and BuildConnectionString calls. The account and time references move with them: UserAccount becomes AccountName, while WorkDate and fqn become CurrentTime. A test should confirm that each of the three paths here configures MySqlClient from UserConnectionArgs, and that save, query and confirm still reach QueryCheckSourceFirst.